The store tests check that a restore brings Double Coins back on a new install, but nothing checks what happens after a refund. We need coverage showing that a refunded Double Coins purchase is not restored and that the next level win pays no coin bonus. Driving a level to a win and reading its reward cards is already solved in the level-end tests but cannot be reached from other test classes.

In LevelEndTests, PlayHestia loads Hestia and sets up defences, with difficulty defaulting to Normal. StrikeUntil gives 30 meteor strikes and fires them until a condition holds. Cards waits 0.1 seconds and then reads each RewardCard as its sprite name plus amount text. All three are private statics, so the refund scenario in StoreTests cannot use them. I could copy them into StoreTests or move them into a new shared helper class. Copying would duplicate the level-driving logic, which is fragile. Moving them is more churn than this needs. Since both classes probably live in the same test assembly, making the three methods internal is enough. Their bodies and defaults stay the same, so the existing level-end tests are unaffected.

The store test should pin down two results. With Double Coins owned, the win shows the doubled gold card and the Double Coins bonus text. After the refund and a restore, the balance is zero, and a replayed Hestia win shows the plain rewards with empty bonus text.